On the simulated DWX-53DC, the emergency adapter release state only reports whatever was last stored, and confirming the end simply clears the requirement. The release never moves through its steps by itself, so the screens cannot be exercised. The simulated machine should walk the release on its own while it is required, then hold at the confirmation step until the program confirms the end.

At the moment GetEmergencyAdapterReleaseState reads a stored "EmergencyAdapterReleaseState" value through Machine.Get. ConfirmEmergencyAdapterReleaseEnd only sets "EmergencyAdapterReleaseRequirement" to false. Nothing on the simulated 53DC advances the state, so any poll of the release sees a frozen value. The DWX52D side is moving to a shared simulated release, SimulatedMachine.AdapterRelease, driven by Machine.Release and Machine.Proceed. There the machine waits at REQUIRED and at STEP1_CHECK_STOCKER until the program acts, and walks the remaining steps by itself.

I want the 53DC to use the same mechanism instead of keeping its own stored field. The difference is where it waits: on the 53DC, the only step the program has to act on is WAIT_FOR_CONFIRM. So the state getter passes that single wait state to Machine.Release, and the confirmation calls Machine.Proceed from WAIT_FOR_CONFIRM. GetEmergencyAdapterReleaseRequirement stays as a plain Get, and I probably need to check that the requirement still agrees with the shared release. A test should fail the machine with the release attached and poll it. It should see the steps advance, stop at WAIT_FOR_CONFIRM, and move past it only once confirmed.